Two gate problems in the plot. If I turn on the second gate, then switch the displayed mode away from manual and back, the saved gate mode goes back to a single gate. If I pan a gate to the right by more than its own width, it ends up wider instead of keeping its size. Both gate settings should survive these actions unchanged, and tests should cover both.

Right now, when the displayed mode leaves manual, the plot control sets Strobe2Visible to false whenever gate 2 is showing. That setter probably writes AppSettings.StrobeMode as well, so switching back returns with one gate. PanStrobe shifts StrobeMin by deltaX before StrobeMax. If the min setter clamps to the current max, which seems likely, then a rightward pan larger than the gate width stops min at the old max. For gate 2 at 4..6 panned by 3, that would give 6..9 instead of 7..9. My fix in the control has two parts. It saves StrobeMode before hiding gate 2 and restores it afterwards. When deltaX is positive it also moves max first, so neither bound is clamped to a stale value. Leftward pans already move min first, so that order stays.

In this test file I extend two tests. In the UI flow I tap mlvl_strobe_2_enable, go back, and long-press displayed_mode twice. Then I assert that StrobeMode is Both and that the switch still reads checked. In the plot test, after ZoomStrobe(4, 6) on gate 2, I pan by 3 and assert (7.0, 9.0). I then pan back by -3 so the assertions that follow still see 4..6. This file now also needs a using for A1207Shared.